Several boss behaviours are off. Spread-type guns fire along their fixed mounting direction instead of at the target that the other gun types aim for. Guns set with no burst pause probably don't fire continuously as intended. Gun sounds are placed at the gun's offset rather than where the boss actually is. A destroyed gun or weak point that keeps getting hit replays its explosion and is counted as hit again. Explosion emitters scatter debris only to one side. All of these should behave consistently so boss fights look, sound and score correctly.

In the gun update, the normalised aim vector D is computed before firing, and most gun types already pass D to ProjectileManager.AddEnemyProjectile. The spread case (type 1) is the odd one out. Both its centre shot and the angled side shots are built from G.direction, so a spread gun ignores whatever D was aimed at. I'll build the centre shot from D and add the offsets v to D, matching the other cases. I'll keep the existing rAngle and power loop as they are, so the fan shape doesn't change. Only its orientation does.

The firing gate is G.fireCounter >= 0, with the else branch handling the pause once fireCounter reaches -G.burstPause. When burstPause is 0 that cycle probably degenerates, so a gun meant to fire continuously may skip or stall. Adding G.burstPause == 0 as a second way into the firing branch makes zero-pause guns fire every update. I'd rather do that than touch the counter arithmetic, which other gun settings depend on. The gun sound call gets position + G.position. G.position is the boss-relative offset used everywhere else when spawning projectiles, so the sound now comes from the gun's real location.

In the collision code, damage is subtracted on every hit, and the life < 0 check fires again for any later hit on an already-dead gun or weak point. Each extra hit replays AddExplosionSound and adds another entry to GunsHit or WeakHit, which probably skews whatever later reads those lists. I'll guard both checks with a Contains test on the matching list. I'm keeping damage subtraction and projectile removal outside that guard, so projectiles are still absorbed by wrecked parts as they are now. The cost of Contains is small, given how few guns and weak points a boss has.

The emitter jitter uses rand.NextDouble() - 1.0f, which always lands in [-1, 0) and pushes every explosion toward negative X. Shifting by 0.5 centres it on zero. Tests should check the following. A type-1 gun's fan is centred on D, not G.direction. A gun with burstPause 0 fires on every update. A gun or weak point hit repeatedly after its life drops below zero explodes once and appears once in its list. Emitter offsets fall on both sides of the emitter direction.